Two things in the API client do not behave as documented. GetAccountReport goes out as POST, so asking for FullAccountReportResponse still returns a simple report unless the caller also sets a report type on the request. The generic TResponse should be enough to choose a simple or full report, as it already is for GET requests. Also, when the client is set to the XML content type, it still writes the body as JSON and parses the reply as JSON, so XML exchanges fail. Both request and reply should actually use XML in that mode.

Right now GetAccountReport hands "POST" to DoRequest. On a POST the request is written as a JSON body, and DoRequest's query mapping never runs. That mapping adds type=simple or type=full depending on whether TResponse is SimpleAccountReportResponse or FullAccountReportResponse. The result is that TResponse only controls how the reply is deserialized, not what the server sends back. The doc comment even says so. I could make the POST body carry the report type instead, but DoRequest already has the GET path keyed on TResponse, so passing "GET" is the smaller fix and leaves one source of truth. I'll rewrite the summary to say the call goes out as GET and picks up the type parameter. The sibling client in the other file has the same GetAccountReport and needs the same switch.

The second problem is in DoRequest. requestJson is always produced by JsonConvert.SerializeObject, and a 2xx body always goes through JsonConvert.DeserializeObject, whatever contentType says. When contentType equals the XML content type, I'll build the body with a DataContractSerializer for request.GetType(), writing into a StringBuilder through an XmlWriter with the XML declaration omitted. I'll put that string into requestJson so the rest of the pipeline, including the GET query handling and signing, carries on unchanged. On the success path I'll read the response text with a DataContractSerializer for typeof(TResponse) and fall back to JSON otherwise. Using data contracts means the models' contract attributes decide element names. Whether every request and response model is actually annotated for that still needs a look.

For edge cases: the XML branch runs after the JSON serialization, so the JSON call still happens and its result is thrown away. That is harmless but worth knowing. A 2xx reply with an empty or missing body would make the XML reader throw, where JSON deserialization would just return null. The header comment should mention the XML body as well.

Tests should pin down that a report requested without an explicit type returns full entries when TResponse is FullAccountReportResponse. The existing report test can drop its Type = Full setting to show this. An XML round trip of a simple request would also be worth covering.